When a user grants Calendar permission, the app also requests Reminders. The combined result is then stored under Reminders, and that preference is ignored, so Calendar's own saved preference is never written. The saved Calendar preference should reflect the combined Calendar-plus-Reminders outcome.

In this branch, once Calendar is granted, the code reassigns `permiso` to `Permiso.Reminders` before calling `RequestPermissionAsync`. The follow-up code keys its save on `permiso`, so the final status lands under Reminders. As the existing comment says, UpdatePermissionPreference ignores Reminders, which means Calendar's preference never gets recorded from this path. The fix is to stop mutating `permiso` and pass `Permiso.Reminders` straight to `RequestPermissionAsync`. `status` and `granted` still get overwritten with the Reminders result, so Calendar only counts as granted when both are granted, and that status is saved under Calendar. I'll replace the comment with one that describes this.

I'd rather do this than add a separate save call for Calendar inside the branch. Keeping one save point avoids writing the preference twice. The code after this branch that saves or reports using `permiso` probably needs a look to confirm it behaves correctly now that `permiso` stays Calendar. A test should check two cases. If Calendar is granted and Reminders is denied, the stored Calendar preference is not granted. If both are granted, it is granted.